The property filter editor in the property grid still assumes it is editing the old report field object. The designer now edits its own cell definitions, so opening the filter editor on a designer cell does not work. The editor should read the cell's dimension, action, cell type and current filter XML, and write back the new filter XML and apply-to setting. It should offer filter names only when the cell's action is ExpandList. Cancelling the dialog must also leave the property unchanged. Today a cancel replaces the value with the cell's type text.

Today EditValue casts context.Instance to dsgDFField and reads several things from it. It takes the dimension from DFDim, the filter type from ExpandList.ToString(), and it also reads PropertyFiltersXML and CellType. It passes the dimension, the filter XML and the filter-name flag to the condition builder through SetValue. On OK it writes PropertyFiltersXML and ApplyFiltersTo back to the instance and sets sCellType to the dialog's DisplayFilter. That part is fine. The cancel path is wrong: it still returns sCellType, which at that point holds the cell type read at the start. So a cancel overwrites the grid value with something unrelated, when it should keep the incoming value.

I am moving the editor onto dsgCellDefinition. The dimension comes from Dimension, which is already a string, so the cast goes away. The filter-name switch reads Action and compares it to "ExpandList", which keeps the same meaning as before. The other fields map one for one. The condition builder's entry point becomes dFLoad, to match the other editors. The member-list editor and the formatting editor make the same move to dsgCellDefinition and dFLoad, so frmConditionBuilder has to expose dFLoad with the same three arguments. For the return, I choose between sCellType and value based on frm.DialogResult. That fits the existing shape, because only the OK branch closes the form. The empty-dimension early return to base.EditValue stays as it is.

A test should cover four cases. Cancel returns the original value and leaves PropertyFiltersXML and ApplyFiltersTo untouched. OK sets both properties and returns DisplayFilter. An Action of "ExpandList" turns on filter names, and any other action turns them off. An empty dimension type goes to the base editor.